When the plugin's precision property is set to 40-bit, the sample filter does not apply the RepCount2/RepCount selection rules. The comment says these rules govern it. That setting should get that behaviour, so generation matches the documented mode. 56-bit should no longer trigger it.

Right now the branch picks the module section generator by a lowercase comparison of PluginPropertyValueToString() against Resources.PRECISION_56BIT. Inside that branch, RepCount2 of 1 gives Sweeping() and RepCount2 of 2 gives Swept(). The comment then covers the RepCount-of-1 parity rule and the cascade fallback. The special rules are meant for 40-bit precision, so the mode they key on is wrong. A 40-bit setting skips the branch, and 56-bit enters it.

The fix is to compare against Resources.PRECISION_40BIT instead. The case-insensitive comparison stays, and the body of the branch is left alone. I won't add a second condition that accepts both values, because the comment describes one mode. Other precision checks in the file, and what the resource string holds, still need a look so the two stay consistent. Tests should pin down that 40-bit with RepCount2 of 1 or 2 selects Sweeping or Swept, and that 56-bit no longer takes this path.